Several pieces of the 2D and input layer misbehave in ways that games built on them trip over. A sprite moved with a new draw position is still culled by the rectangle it was constructed with. Rotation pivots around the wrong point. Disposing a sprite or a script does not free its textures. On the first input check, an untouched right mouse button reads as just released. A script without a DRAW--- section reads past its last line. Map tiles are placed as if every tile were 512 pixels. One-shot keyed values and negative digit counters also misbehave. Each of these should do the obvious thing.

I start with input. MouseRightButton starts as ON, unlike MouseLeftButton, which starts as OFF. So if the right button is up on the first CheckInput, it goes through the release branch, and any caller sees a release that never happened. Starting it at OFF matches the left button and reports no transition. Nearby in the mouse-versus-object test, the hit point from the second triangle is computed and then overwritten with a zero vector before returning true. That throws away a real intersection, so I drop the reset.

In Tex2D, Draw culls against Params.DrawArea, which only the constructor sets. The drawing itself happens at DrawStartPosi, so a sprite that starts off-screen but is drawn on-screen gets skipped, and the reverse case gets drawn. I keep DrawArea for the size and use DrawStartPosi for the position, which is what the renderer actually uses. ChangeRoteAngle and ChangeRoteAnglePlus set RoteCenter to (X+Width)/2, which mixes a screen coordinate with a size. The renderer then subtracts DrawStartPosi to get the origin. I could patch the arithmetic by making RoteCenter an absolute screen point at DrawStartPosi plus half the size. But DrawStartPosi changes on every Draw, so that centre would go stale. A centre local to the sprite, half the width and half the height, does not depend on position. The render side then scales it by DrawSize and divides by the texture-to-screen scale to get a texture-space origin. Both sides have to change together, or rotated sprites jump.

Tex2D.Dispose is empty, and only End releases the texture, so anything relying on IDisposable leaks. I make Dispose dispose OrigTexture when it is non-null. The test checks that OrigTexture.Texture ends up null, which assumes the wrapper's Dispose clears its field. That still needs a look.

CosScript reads with while(true), so a script without a DRAW--- line indexes past the end of command_lines. I bound the loop by the line count. Tex2D declarations currently push their name into ValueName, which puts the two name lists out of step with Values and TexData. The names belong in TexDataName, and the constructor also needs to create that list. Dispose is empty as well, so I route it through Reset. The test expects TexData to be null afterwards, so I should confirm that Reset does that. CoSMap places tiles at 512 times the index no matter which texsize it was built with. I store the size and use it instead.

Outside what I have looked at in detail, JalvirixFloat with repeat count 0 should stop at the end of its last segment, and further Calc calls should not throw. CosSuuji with a negative number should draw only the digits. Those fixes live in their own files.

The tests need to pin the following. A fresh INPUTSYSTEM reports MOUSERIGHT as OFF after one CheckInput when the button is up; I restore GV.P_Input afterwards. A sprite built at -200,-200 but drawn at 30,40 is queued. One built at 10,20 but drawn at -300 is not. The rotated 64x32 sprite has RoteCenter (32,16). A disposed Tex2D has a null texture. The one-shot float settles at 3 after five Calc calls. Drawing -42 queues exactly two calls. A 2x2 map with size 256 drawn at (10,0) gives tiles at (10,0), (10,256), (266,0) and (266,256). A script with only GLOBAL--- lists "speed" as a value and "back" as a texture, holds a single texture, and has TexData null after Dispose. I read the private fields by reflection.